In the unique-enemy roll, some local names say the wrong thing. The star chance is held in a variable called `second`, though it applies to every star. The infusion pool is called `pureEffects`, though it holds infusions. These names mislead anyone reading how stars and affixes are picked. The names should match what the values are, with no change in behaviour.

The roll reads `S.StarChance / 100f` into `second`. It then adds stars while `UnityEngine.Random.value` is below that value, up to `maxStars`. The comment above says each further star needs another success. So the value is the chance for every star, not just the second, and `chance` is the honest name. The pool filtered from `Data.Infusions` is called `pureEffects`. Inside the loop it overrides same-key entries in the effect pool. Once a picked key is in it, it is cleared, and the comment there reads "at most one infusion". Calling it `infusions` matches both its source and that comment, and keeps it clearly apart from `effects`.

This is only a rename of locals, and I keep all logic as it is. The clamp, the loop bounds, the once-per-effect removal, and clearing the infusion pool after one pick all stay the same. I check each use so none is missed, since a leftover `second` or `pureEffects` would not compile. Neighbouring code gets the same kind of tidy-up: the `BaseAI` local becomes `ai`, and the non-unique roll's `stuck` becomes `affixes`. No new test is needed beyond confirming that the star counts and affix keys come out the same as before for the same random values.